In UpdateSarahSword, the locals that receive the wall-hit tile coordinates and the tile value are named base_bonus_x0, base_bonus_y0 and base_bonus_type. That suggests they describe a bonus, but they hold whatever map tile the sword struck, and most such hits are not bonuses. The names make the map-collision branch harder to read and easy to confuse with the real bonus variables next to them. Please give them names that match what they hold, with no change in behaviour.

In UpdateSarahSword, isEntityAgainstWall fills two tile coordinates when the sword meets the map. I then read the tile at those coordinates through map.GetTileAtPosition and test it with isManekinekoTile. If the tile index is above 62, a bonus spawns: its pixel position is the tile coordinate times map.tile_size plus 16, and its subtype is the tile index minus 63. The coordinates and the tile value are general collision data, and only the last step turns them into bonus data. Naming them base_bonus_x0, base_bonus_y0 and base_bonus_type blurs that. It also puts them right beside base_bonus_x and base_bonus_y, which really are bonus pixel positions.

I'll rename the three locals to tx, ty and tile and update every use: the two ref arguments to isEntityAgainstWall, the tile lookup, the manekineko test, the greater-than-62 comparison, the multiplication by tile_size, and the subtype arithmetic passed to GenerateEntityGeneric. base_bonus_x, base_bonus_y and bonus_id keep their names because they do describe the spawned bonus. I'm not pulling the bonus spawn into a helper or naming the 62/63 thresholds. The comment above that block already explains them, and this change should stay a pure rename.

The edge cases to keep exact are the initial value of 0 for both coordinates before the ref call and the strict greater-than-62 test. Both stay as they are. These are locals, so no other code refers to them. A test should confirm that a sword hitting a manekineko tile with index 63 or higher still spawns one ENTITY_TYPE_BONUS with subtype tile minus 63, at the tile's pixel corner plus 16.